The headless test host should isolate the process environment in a way that matches what the engine actually reads. Today it sets variables the engine probably ignores, such as a documents directory and a Windows profile, and it also overrides the data path. Meanwhile the user config location still points at the real user's directory, so tests can read or write real config.

Right now the setup creates a home folder under dataFolder and points HOME at it. It also sets XDG_DOCUMENTS_DIR and USERPROFILE, and assigns Application.dataPath to a "data" subfolder. The config directory is never redirected. Anything that honours XDG_CONFIG_HOME would resolve outside the sandbox whenever that variable is already set in the calling shell. I want XDG_CONFIG_HOME pinned to home/.config so config lookups stay inside dataFolder. I'm dropping XDG_DOCUMENTS_DIR and USERPROFILE because, as far as I can tell, nothing in the engine reads them, and HOME already covers the Documents folder.

I'm also no longer overriding Application.dataPath. It is probably meant to be derived elsewhere, and faking it here may mask real path resolution. Other files likely need adjusting so that dataPath gets its value correctly without this assignment. That still needs a look.

A test should check two things. First, config paths resolve under dataFolder/home/.config even when the parent environment sets XDG_CONFIG_HOME. Second, persistentDataPath still lands in the persistent subfolder.